When an archive's files are copied from a source folder to a destination, the relative folder structure comes out wrong if the source path ends with a directory separator. Subfolder names lose their first letter, and files in one-letter subfolders end up at the destination root. The destination should mirror the source layout.

Both copy routines build each file's relative folder the same way. They check whether `fi.DirectoryName` is longer than `sourcePath.Length + 1`, then take the substring after `sourcePath.Length + 1`. The `+ 1` assumes `sourcePath` has no trailing separator. With a source like `C:\src`, that works. With `C:\src\`, the separator is already counted, so the skip eats the first real character and `sub` becomes `ub`. Worse, a subfolder such as `C:\src\a` is only one character longer than the source path, so it fails the length check and its files land in the destination root.

The two routines repeat this logic, so I'll fix both identically. I'll test only whether the directory is longer than `sourcePath`, take everything after it, and trim any leading `DirectorySeparatorChar` or `AltDirectorySeparatorChar`. Trimming handles both forms of the source path. It also keeps a leading separator out of `Path.Combine`, which would otherwise treat the remainder as rooted and drop `destinationPath`.

Tests should cover source paths with and without a trailing separator, one-letter and nested subfolder names, and files that sit directly in the source root.